The virtual-desktop rectangle, meaning the bounding box of all monitors, is computed in two separate places. The screen mapper builds it inline from raw system metrics, and the overlay window keeps its own private copy of the same calculation. The mapper also converts the monitor and work-area rectangles more than once while refreshing. There should be one shared definition of the virtual desktop that both the overlay and the mapper use, so they cannot disagree about where the desktop is. Behaviour must stay the same.

In the refresh routine, the mapper builds VirtualRect inline. It calls GetSystemMetrics with 76 and 77 for the origin, then calls those two again and adds 78 and 79 for the right and bottom edges. The overlay has a private static VirtualDesktop helper that does the same sum more neatly, reading x and y once. The overlay uses it for multi-monitor placement, as the fallback when EnumMonitors returns nothing, and in FitToVirtualDesktop. Two copies of the same metric arithmetic is the problem. If one is ever fixed or changed, the overlay window and the coordinate mapping could drift apart.

I'll move the overlay's version into the mapper as an internal static VirtualDesktop, next to ToRect and EnumMonitors, which the overlay already calls through ScreenMapper. That is the natural home for it. The overlay's private copy goes away, and its three call sites switch to ScreenMapper.VirtualDesktop(). The refresh routine then calls the same helper instead of its inline expression.

While I'm in the refresh routine, I'll convert mi.rcMonitor and mi.rcWork into local monitor and work values once. Right now each one goes through ToRect twice, once for the changed comparison and once for the assignment. Using the locals for both keeps the comparison and the stored value tied together.

The results should be identical. The helper reads x and y once instead of twice, which does not change the sum.

A test should check two things. First, VirtualDesktop's Left and Top equal metrics 76 and 77, and its Width and Height equal 78 and 79. Second, a refresh with unchanged monitors reports no change.

Any other callers that had their own copy of this calculation still need a look.